Several local variables in the note editor's code carry names that mislead the reader. In the routine that toggles a font style on the selected text, the caret position is held in a variable that sounds like a length, and the scratch rich-text box has a meaningless numbered name. In the link-click handler the lower-cased start of the link has an opaque name. In the two checked-changed handlers for toolbar button groups and menu item groups, the sender's current state is called "old". Please rename these so each name says what the value holds. Behaviour must stay exactly the same.

The style-toggle routine stores rtb.SelectionStart in a variable called slen. That reads as a length, and it sits a few lines above selLen, which really is the selection length. At the end the code calls rtb.Select(slen, selLen), and that looks like a length and a length unless you trace back where slen came from. The same routine copies the selected RTF into rtb1, obtained from RetrieveRichTextBox(). It restyles one character at a time there, reselects the whole range with Select(0, selLen) and writes its SelectedRtf back into rtb. The name rtb1 hides that this second box is only a workspace. I'll use selStart and scratchRtb.

The link handler trims e.LinkText, takes at most the first 12 characters with Math.Min so short links don't throw, lower-cases that, and calls it link01. It then checks for "file://task#" and "file://doc#" and opens the task or document from the matching offset. The value is a normalised prefix, so linkPrefix fits. The Substring calls and the offsets 12 and 11 stay as they are. Case-insensitive matching is unchanged, because the prefix is still lower-cased before it is compared.

The most misleading name is oldValue in ToolStripButtonGroup_CheckedChanged and ToolStripMenuItemGroup_CheckedChanged. By the time CheckedChanged fires, btn.Checked already holds the new state, and the existing comment in the button handler says so: "The sender's new state is read first." Calling it old invites someone to invert the condition later and break the exclusive-group logic. The loop unchecks every sibling whose key differs from btn.Name, and only when the sender is now checked. Each sibling has its handler detached while its Checked is set to !value and then reattached, so the change doesn't cascade. I'll rename the variable isChecked in both handlers. `kvp.Value.Checked = !isChecked` is then also easy to read: it only runs when isChecked is true, so it always assigns false.

I'm keeping this to renames. I could collapse `!isChecked` to a literal false, or merge the two nearly identical group handlers into one generic method, but either would change structure and make the review less trivially safe. The detach/reattach pairing and the hasBitStyle logic stay untouched. The two handlers remain separate methods subscribed by name, and their signatures don't change, so designer wiring is unaffected.

Every renamed identifier is a local in a single method body, so nothing outside those methods can reference them. Still, I must catch every use inside each method. In the style routine that means the Select, SelectionFont and Rtf accesses on the scratch box, including the new Font(...) assignment inside the loop and the final SelectedRtf read. Missing one would fail to compile rather than silently misbehave, which is reassuring. I'll also check that scratchRtb and selStart don't shadow a field of the same name in the class.

For testing, behaviour should be identical. Toggling bold on a mixed selection should still add or remove the style based on the first character, and the selection should still be restored. Clicking file://task# and file://doc# links, and a link shorter than 12 characters, should behave as before. Checking one button or menu item in a group should uncheck its siblings, and unchecking it should leave the others alone.